The ready callback can run twice when the poll timer and the debounce timer both see the flag at the same moment. And if the callback throws, it is never tried again. It should run once per Start and be retried after a failure.

Today the tick handler reads the flag with ReadyFile.ReadFlag. When it gets 1, it sets the volatile _fired and then invokes _onReady. Later ticks return early once _fired is true, but volatile only makes the write visible. It does not make the check and the set one step. So the debounce callback and the poll callback, running on separate thread-pool threads, can both pass the check before either sets the flag, and both invoke onReady. A simple lock object guarding the check-and-set is enough and keeps the callback itself outside the lock, so a slow onReady does not block the other timer. Interlocked.CompareExchange on an int would also work, but _fired is already a bool used elsewhere.

The second problem is the bare catch. It swallows an exception from onReady while _fired stays true, so readiness is silently lost. Clearing _fired in the catch lets the next tick call it again. I still need to check that the early-return test sits where a read error after a successful fire cannot clear the flag. Tests should run both timer paths at once and assert exactly one call. They should also check that a throwing callback is called again on the next tick.